Asking the bridge for a printer's capabilities with the get_printer_capabilities action always returns "available: false" plus a reason, because it relies on the print ticket service, which isn't there. Callers therefore can't show real choices for input trays, print quality, duplex or media types. The action should report what each driver actually supports. One-sided printers such as thermal receipt printers should show no automatic duplex. A printer that reports nothing should still come back unavailable with reason "empty".

At present the capabilities action gives up whenever the print ticket service is missing, and the existing test locks that in by expecting available to be false with some non-empty reason. That makes the action useless to a UI. The driver's own print ticket data already holds the input bins, quality settings, duplex support and media types, so I want to build the reply from that, not from the absent service. I will replace the test with one that describes the working behaviour. For the Laser printer it should report available true, three input bins whose scopes are page, page and job, quality tiers draft, normal and high in that order, longEdge duplex true, and two media types. I'm checking order on purpose, because callers will probably present these lists exactly as they arrive.

There are edge cases to cover. The "POS-80 Termica" thermal printer has one bin, and its duplex has to read as not automatic. That value should come from the DocumentDuplex feature, not be assumed. A printer named "Nenhuma" that returns no usable data should still give available false, with the exact reason "empty", so callers can tell it apart from a real failure. Passing the reply text as the assertion message will make failures easier to diagnose. The code that reads the driver data and the test fixtures that fake these printers probably need matching changes too, and I still need to look at both.